Two spots in LauncherApiClient are harder to read than they need to be. In GetAddonsAsync, the query-string pieces for the addon listing sit in a variable called `list`, which says nothing about what it holds. Where a request gets its bearer header, the access token is copied into a local that serves no purpose. Tidy both so the code reads clearly, with no change in behaviour.

GetAddonsAsync always builds a list of query-string fragments with page and per_page, formatted with the invariant culture. It adds search (trimmed and escaped) only when the search text is not null or whitespace, and adds sort (escaped) only when it is not null or empty. It then joins the fragments with '&' after "addons?" and passes the result to CreateRequest. The name `list` only describes the container type. Calling it `parameters` says what it holds. I rename it in all four places that use it, and the same fragments come out in the same order. I considered moving this into a shared query-builder helper, but that is more than a readability fix needs, so I keep the code inline.

Further down, the code throws ApiException with ApiErrorKind.Unauthorized when there is no usable token. Otherwise it copies `accessToken` into a local `token` and uses that for the AuthenticationHeaderValue("Bearer", …). The copy adds nothing, so I pass `accessToken` directly and leave the guard and the return untouched. Both edits are local and no callers change. Existing tests should still pass as they are. If I add any, they should pin the exact addons URL with and without search and sort, the trimming of search, and the Bearer header value.